Code that uses the CCSAdaptor radix and display-view enums has to spell every member with an "e" prefix, such as eHexRadix or eGrid. Callers using other established spellings fail to compile. Both enums should accept those alternative names as well, with the existing names and their numeric values left unchanged.

Today the radix enum defines only the prefixed members, eHexRadix through eFloatRadix, with values such as eDecRadix = 2 and eFloatRadix = 5. DisplayViewMode has only eGrid = 0 and eTree = 1. Any caller written against unprefixed or descriptive names gets an undefined-member error. Renaming the members would break current users and could shift values. So I'm keeping every existing member and adding aliases assigned from them: HexRadix and the other unprefixed forms, lowercase descriptive forms (hexadecimal, tiHex, decimalism, octalism, binary, floatingPoint), and DisplayGroup = eGrid and DisplayBitField = eTree. Because each alias is set from an existing member, the values cannot drift apart. Two names are a bit odd, decimalism and octalism, but callers probably depend on those exact spellings, so I'm keeping them as written.

Duplicate values bring an edge case. Enum.ToString and Enum.GetName on a value with aliases may return any of its names, so code that prints or parses these names needs checking. Switch statements must not list two names for the same value as separate cases. The other changed files probably switch their call sites to the new names. A test should confirm that each alias equals its original member, for example binary == eBinRadix and DisplayBitField == eTree, and that the original numeric values stay the same.